When a user programs the DIP settings more than once on this screen, every write after the first shows the "Success" confirmation several times, one extra for each earlier write. Each write should produce exactly one success dialog, and one navigation to step four.

Right now the write method hides the back arrow, subscribes BLEDevice_OnBLEWriteDIPComplete to _bledeviceservice.OnBLEWriteDIPComplete, and shows the progress dialog. Nothing ever unsubscribes. The service probably outlives a single write, so every write stacks another copy of the same handler. When the event fires, each copy hides the progress dialog and calls ShowConfirmDialog, so the user gets N dialogs and NavigateToStepFour can run N times. The comment above the subscription already describes this leak.

I'll make the handler one-shot: the first thing it does is remove itself from OnBLEWriteDIPComplete. Every subscribe then has a matching unsubscribe. I prefer this to subscribing once in the constructor, because the write method is the point where the back arrow is hidden and the progress dialog opens. Keeping the subscription there ties the event to a write that is actually in progress.

Edge cases still need a look. If the write fails and the event never fires, the handler stays attached until a later completion. A disposal or navigate-away path should probably unsubscribe too. If a second write starts before the first completes, two handlers are attached, and the first completion runs both of them, so both are removed but two dialogs still appear.

A test should run the write twice with a fake device service. It should confirm that each completion produces exactly one ShowConfirmDialog call and one navigation.